Opening Search.aspx with a SID that points to someone else's saved search should not reveal that search's text. Saving from that page should not change the stored record either. One user must not be able to view or overwrite another user's saved search just by putting its ID in the address. We need a regression test that guards this.

The search page takes a saved-search ID from the SID query string. It probably loads the SAVESEARCH row by SSNO alone, and the refine-and-save button probably writes back to that same SSNO. If the page never compares SOWNER with the logged-in user, anyone can pass an arbitrary SID and have the search text pre-filled, then overwrite it. I want a test that pins the expected behaviour: the page neither shows nor changes a search the user does not own. Whether the page code itself needs adjusting still needs a look once the test runs.

The test needs two fresh users, so it doesn't depend on existing fixtures. I copy the password from UR0001 so that Login works with the usual credentials. The saved search SS3331 belongs to the second user, with SECURITY '1'. What that value means exactly is unclear, but it is the owner's private search in this scenario. Logged in as the first user, I GET the page and assert the search text is absent from the form. I then post a refine-save with different text through hdnfld and btnRefineSave, and assert that the SEARCHTEXT column still holds the owner's original words. The test needs distinctive strings so the DoesNotContain check can't match something unrelated on the page.